The random zone picker in RLevelManager mixes up two weights. Raising the rotate weight makes more curve segments, and raising the curve weight makes more rotate segments. Each weight should control its own kind of chunk, so that level tuning works as the names say.

The selector draws a float from Random.Range(0, max), where max is the sum of pole, box, rotate, curve and gap. It then walks cumulative thresholds with <= tests. The band ending at pole+box+rotate sets chunk to 2, and the else branch, which covers everything above pole+box+rotate+gap, sets chunk to 4. The existing comment admits that bucket 2 selects curve combinations and bucket 4 selects rotate combinations. So the rotate weight drives curves and the curve weight drives rotates.

I swap the two assignments so the rotate band yields 4 and the else band yields 2. The threshold order and the float edges stay as they are. I drop the now-false warning and reword the top comment to name the curve bucket. The other option is to relabel the zone cases wherever zone is consumed, but that touches more code. A test should show that with all weights zero except rotate, zone is always 4, and with only curve non-zero, zone is always 2.